Wind loads generated from the menu on an AISC wide-flange member, such as the W14X90 column "COL-1", are not sized by the shape's actual width facing the flow. The drag force should use the shape's depth from the AISC section table (14 in for the W14X90), so nodal wind forces on rolled-shape members come out right and match hand calculations.

Today GetSecHydro always takes GetHydroDiameter(), treats it as a tube or equivalent tube, and adds marine growth to it. Marine growth is given either as a thickness or, when isThickness is false, as a grown diameter. For a W14X90 that equivalent-tube diameter is not the 14 in depth the flow sees, so the wind load menu computes the wrong drag on wide-flange columns. I want shapes to take their hydrodynamic properties from SecHydroForce.SetAisc, fed with GetAiscExpandedAtMidPoint() and the marine growth. That routine scales its drag to its own HydrForD. If it returns a nonzero HydrForD, I return its SH. Otherwise I fall back to the existing tube path, so non-AISC sections keep the old diameter and BDiam = HydrForD. I compute the marine-growth thickness once and reuse it in both paths. I am not changing GetHydroDiameter itself, because other callers probably depend on the equivalent-tube value. Both paths still convert a grown diameter to a thickness against the tube od, and whether that conversion suits shapes still needs a look.

A test should pin the numbers. It selects COL-1 with a local Cd of 0.7 and runs the wind menu with 10 ft/s at angle 0 on selected members. The expected total is 0.5 × (0.064/32.2) × 0.7 × 100 × 15 × 1.16667 = 1.217395 kip, half at each end. So the X force of nodal force WIND-1 should equal 0.608697 to six places.